When a sales invoice is approved, its effect on the customer has to show up in two places. The customer's statement should list it as one debit line tied back to that invoice. The customer balance should also still be correct after the maintenance screen rebuilds balances. Right now nothing makes sure either holds, so the invoice could be missing from the statement, appear twice, or be lost when balances are rebuilt. The wanted result is that an approved invoice's customer movement behaves like an ordinary debit note of that invoice and is counted exactly once.

The voucher screens currently post balances themselves. DEKONT_ISLEM calls an overridable Bakiye_Isle after Dekont_Ekle or Dekont_Duzelt. CARI_ISLEM and KASA_ISLEM override it to call BG.cari_guncelle and BG.kasa_guncelle, and VIRMAN_GENEL calls the BG updaters directly for both signs. In the new arrangement the voucher class moves the balances. Each nakitgc movement is found by its source document through a_yertur and a_yerid, while a_tur carries the movement's own type, such as 30 or 90 in the bank test. If an invoice's customer movement did not follow that model, the statement could not tie it to the invoice. A maintenance run that rebuilds balances from movements would then drop it or count it differently.

I want the approved invoice to write its customer movement as a debit note (type 24) whose source is the invoice. The statement then lists it like any other voucher, and the rebuild sees it. I could keep a direct cari_guncelle on the invoice side, but that is exactly the posting the voucher forms are giving up. It would risk a double count once the voucher class also posts. In VIRMAN_GENEL the direct update stays only for the "-" take-back; the "+" side now goes through the voucher class. The invoice code itself still needs a look to confirm where it writes the movement.

The test in the invoice test class should open a customer and a stock item, then build a type 11 invoice of 2 at 50. It presses Button7, which is probably the approval, and then saves. Through Cari_Info.Bul_Cari_Id the statement must hold exactly one row, so a double posting fails. That row must have a_yertur 11, a_yerid equal to the invoice id, and Borc 120. The 120 is presumably 100 plus the stock's rate of 20.

Next the test runs A_BAKIM_H.Bakim_Basla with only CheckBox1 ticked, and afterwards the customer row must still read a_bakiye 120 with a_bakiyetur "B". The maintenance boxes probably sit inside containers, so I need a small recursive iterator over the form's controls to clear every other checkbox.